Several test files each define their own small helper for reading a field from the last request sent to a given service. The copies disagree: some cast the value straight to a string, one calls ToString, and a few tests skip the helper and cast to int inline. That makes tests harder to read and fragile when a field is a number rather than text. I want one shared way, reachable from the test session, to read the named field of the most recent request to a service as text. Every test should use it, so assertions look the same everywhere.

Right now this login/account test file has a private static helper, Body(session, service, field). It finds the last entry in session.Server.Requests whose Service matches and casts Body[field] to string. The invitation tests have a near-identical Field helper that calls ToString() instead. The encyclopedia/PK tests have another Field that casts to string. Some tests skip helpers entirely: the shop test reads goodsid with an inline (int) cast, the game-over test reads targetuserid the same way, and the PK unlock test reads buytype that way too. That makes at least three copies of one lookup, with three different conversions.

The difference in conversion is the real hazard, not just the repetition. A direct string cast only works when the stored value is already text. When a client sends a number, that cast is probably wrong, which is why those tests fell back to int casts. ToString works for both, but only one file uses it. So whoever writes the next test has to guess which form the value takes and pick a conversion.

I want a single accessor on Session that takes a service name and a field name and returns the field from the last matching request as a string. The method belongs on Session rather than in a shared static class. Tests already go through the session for everything else: Services, Screen, Answer, RunUntil. Server is already reached through it, so session.Field reads like the rest of the assertions. Returning text everywhere means numeric fields are compared as "2", "1001" or "12". That is a small change in meaning for the int-cast tests, but it stays exact as long as integers render without decoration. Conversion should go through the value's own text form, not a cast, so numbers and strings both work.

For edge cases, "last" matters. The bind-phone flow sends ModifyPwdService twice. The first time oldpwd is the hashed default password, the second time it is the hashed "phonepw", and the assertions depend on seeing the most recent request each time. The accessor must keep that Last semantics. If no request to the service was ever sent, it should fail loudly rather than return an empty string, so a missing call still breaks the test. Keeping the plain Last lookup gives that. A missing field should also fail, not silently compare as null.

Other files need changes too. I delete Body from this file and the two Field copies from the invitation and encyclopedia/PK tests. Every call site becomes session.Field(service, field): the login password and WeChat username, the register checkcode and nickname, the forgot-password newpwd and checkcode, the bind-phone and modify-password fields, and the invitation code. I also rewrite the inline int casts in the shop, game-over and PK unlock tests as string comparisons. I should search the rest of the test project for other direct session.Server.Requests.Last(...).Body[...] reads and convert them as well, since some may live in files I haven't opened yet.

For verification, the existing suites are the main check. The same assertions should pass with the shared accessor, including the string-versus-int cases. A focused test of the accessor would be worth adding. It should show that a string field and a numeric field both come back as the expected text, that the latest request wins when a service is called twice, and that asking about a service never called throws rather than passing quietly.